When the general parameters load, the financial interface (Interfaz_Financiera) comes back as Ninguna unless the stored value is SAP_Interfaz, SAP_DI, Saint or one of the other few names matched explicitly. Companies set to SAP_BUSINESS_ONE, ASIENTOS_ALEGRA, Automatica and similar values lose their configured interface, so features that depend on it, such as the accounts-receivable agent lookup, read the wrong source. Any stored name that is a real interface should load as that interface. Text that matches no interface should still load as Ninguna without an error.

Today the Select Case on the stored Parametro_Valor lists a fixed set of TTipoInterfaz names, and Case Else sets Interfaz_Financiera to TTipoInterfaz.Ninguna. The comment says that fallback exists so that Load never fails on an unreadable value. The trouble is that the fallback also catches every valid member nobody added a Case for, such as SAP_BUSINESS_ONE, ASIENTOS_ALEGRA and Automatica. Services that branch on the interface, probably including the cxc agent and currency lookups, then see Ninguna. Adding more Case lines would only move the problem to the next new member, so I want Case Else itself to map any real member name to its value.

I'll use [Enum].TryParse into a local TTipoInterfaz. On its own that is too loose: it accepts numeric strings, and comma-separated lists, without checking that the result is a member. So I also require [Enum].IsDefined on the raw string, which only passes for an exact member name, and anything else still gives Ninguna. The existing Case arms stay as they are. A test should store SAP_BUSINESS_ONE and ASIENTOS_ALEGRA and check that each one picks its own data source, and should check that junk text or a number still loads as Ninguna without throwing.